When the role titles panel on a player's profile is closed and opened again, it should list each title once and show the right Give/Remove buttons. Rows must not pile up across openings, so players see an accurate list they can act on.

Today the role test opens the profile, waits for the title label to read "Title 3 name", and opens the titles list once. It then checks the button labels and clicks the second row's TitleBtn to send C2S_SET_TITLE. A single opening never exercises reopening. The likely fault is that the titles panel fills its grid again each time it opens without clearing the rows from the last time, so titles appear twice. I still need to confirm that in the panel code. The fix belongs there: clear or reuse the existing rows before filling the list. Patching around it in the caller would not hold.

For the test, I close the panel with CloseLastUIPanel(NO_CLOSE_EFFECT), run a few frames, and reopen it through OpenTitles. Then I assert that the TitleIds are exactly 2 and 3. The existing Give/Remove assertion and the click then run against the reopened rows, which also pins down that their buttons still work.